Several methods in the sequencer GUI class use local names that tell a reader nothing, or something misleading. Examples are `w1` and `w2` for the widget arrays of the play and pause buttons, `pngobj` for wave and line rows that have nothing to do with PNG images, `temp` for a waveform slice texture, and `UCS` for a user-configured cone. This code is already hard to follow, and these names make it harder to review and to change safely. I want the locals to say what they hold. Runtime behaviour, object names and the scene hierarchy must stay exactly as they are.

The sequencer class builds its rows and buttons through long, imperative methods. Two places fade the play and pause buttons: one sets their alpha to 0.5 and the other sets it back to 1. Each gets the button's child `UIWidget` components into an array called `w1` or `w2` and loops over it to change the colour alpha. `AddWaveLine` instantiates the waveform row into `pngobj`. For every extra slice it keeps the `UITexture` in `temp` and gives it a width of 4096, or the leftover width for the last slice. `AddLine` also calls its new row `pngobj`, whether it is a normal line, the time ruler or the camera row. Further down, the cone looked up for each populated pipe is held in `UCS`.

None of these names match what they hold. "png" probably has no meaning here, since the object is a prefab instance of `waveLine` or `linePrefab`. `UCS` reads like an abbreviation for a different type than `UserConfiguredCone`, and it sits right next to `S`, which is a `Set_Cone`. A reader has to trace each assignment to learn what the variable is. That cost adds up in methods this long.

I keep the change to renaming locals only. I choose `buttonWidgets` and `pauseButtonWidgets` to match `sequencerButton` and `sequencerButtonPause`. I choose `waveLineObject` in `AddWaveLine`, `lineObject` in `AddLine`, `sliceTexture` for the per-slice texture, and `UCC` for the cone, so it keeps the short form its neighbours use but names the right type. I could also restructure the loops, pull the fade logic out into a shared helper, or rename the fields. That would turn a review-by-reading change into one that needs behavioural checking. It would also touch serialized fields or other callers, which I would have to look at across the project first. A pure local rename carries none of that risk.

What must not move is everything that leaves the method. The string literals "001Wave", "000"-padded "Line" names and "002Camera" stay unchanged. The comment notes that InitScreen finds the camera row by that name. The named arguments to `init` (`wave:`, `_cameraline:`, `_timeline:`, `cam:`) are parameter names of `GUI_SequenceLine.init`, not locals, so they stay. `startTimeCalcAnchor.container`, `cameraLine` and `lines.Add` still get the same object, only through a new local name. I also check scope. `buttonWidgets` and `pauseButtonWidgets` each appear in two separate methods, so they cannot clash. Inside each method I need to make sure the new name does not shadow a field or collide with another local such as `go`, `go2` or `drScrollview`. As far as I can tell it does not, but the compiler settles that.

Because these are locals, nothing outside the file depends on them. No other file should need to change. I still search for the old names in case a comment or a string refers to them.

There is little logic to test. The class must compile. Building a show should produce the same row hierarchy with the same names, including "001Wave", "002Camera" and the numbered lines. The waveform slices should get the same widths and textures. The play and pause buttons should dim and restore exactly as before. A quick manual run of loading a song with a long waveform and toggling the sequencer state covers every renamed path except the per-pipe cone lookup, which also needs a placed frame with populated pipes.